The chart manager has two problems. First, when the shared instance is forcibly recreated with a cross/list setting, the manager keeps reporting the old kind. Only the normal instance getter records the kind correctly. Second, the cross and list charts can raise their scene-graph or draw-item events before any draw has built the chart creator, and this crashes with a null reference. I want forced recreation to record the kind the same way the normal getter does. I also want these early events to be ignored quietly until a draw has happened.

CreateInstanceByForce builds a new CChartMngrASPLike and stores it in m_instance. Its own comment says that, unlike GetInstance, it leaves m_fIsCross untouched. So after a forced rebuild, m_instance can be a cross manager while m_fIsCross still says list, or the reverse. Any later logic that compares m_fIsCross to decide whether to reuse or recreate would then work from a stale flag. The fix is to assign m_fIsCross = fIsCross right after construction, matching GetInstance, and to correct the comment. I still need to check how GetInstance reads m_fIsCross, to confirm this is all that is needed for the two paths to agree.

The four event handlers, crossChart_FillSceneGraph, crossChart_ChartDrawItem, listChart_FillSceneGraph and listChart_ChartDrawItem, call straight into m_chartCreatorCross or m_chartCreatorList. Those fields are null until a draw creates them, and the existing comments admit that dependency. The chart control can fire these events on its own whenever it refreshes, for example during initial layout, so the dependency is not guaranteed. I could create a creator lazily inside the handler. But the handler does not have the data a draw supplies, and building one there would probably render something meaningless. An early return when the creator is null is the honest behaviour: there is nothing to paint yet, and the next real draw fills it in.

Tests should check two things. First, after CreateInstanceByForce(true) followed by CreateInstanceByForce(false), the recorded kind is list. Second, raising each of the four events before any draw throws nothing and leaves the creator fields null. Once a draw has run, the handlers should forward to the creator exactly as before.